Several in-game GUI tests do not act the way a player would. They close screens by calling into them, switch admin mode and change trash-removal settings by writing to session state, and move inventory items through the drag-and-drop control's internals. These tests can pass even when the keys, menus or mouse handling a player relies on are broken. The wanted outcome is that these tests use real input: Escape closes screens, admin mode and trash removal are set through the F10 admin menu, and items are dragged with the mouse. Shared steps should be reusable across the test files.

Several tests skip the input path. After checking that the handbook opens on G, the GUI test closes it with `handbook.CloseScreen()`, and the key bindings test does the same with `bindings.CloseScreen()`. The spawn-item test opens the admin menu with F10 and ticks its focused check box. That part goes through input. It then closes the menu with `admin.CloseScreen()`. Other test files go further. Some call `MySession.Static.EnableAdminMode(...)` directly, some set `MyTrashRemoval.Static.PreviewSettings` fields, and the inventory tests call `DragItem` followed by `MyGuiControlGridDragAndDrop.Drop(...)` with a hand-built `MyDragAndDropInfo`. None of these calls would notice if Escape stopped closing a screen, if the admin menu's check box stopped working, or if the grid stopped starting a drag when the mouse is pressed on a slot.

I'll replace each shortcut with the input a player would give. Closing becomes `Tap(run, MyKeys.Escape)`. For the handbook I'll also assert afterwards that no `MyHandbookScreen` is left, because otherwise the Escape could do nothing and the test would still pass. The quest log test had to run an extra frame after `CloseScreen()`. `Tap` already drives the game, so that frame can go.

Admin mode is switched on from three places, so I'll add one helper in the GUI test class. It taps F10, clicks the master screen's `FocusedControl`, and taps Escape. It only turns the mode on from off, because it clicks the box once, and its comment will say so. In the tools test, the loop used to call `EnableAdminMode(..., admin)` on both passes. Admin mode is presumably off at the start, so the false pass needs no action, and only the true pass calls the helper. The spawn-item test asserted that the focused control is a `MyGuiControlCheckbox`. The helper clicks whatever has focus and does not make that check. If the menu's focus ever moved, the test would fail later and less clearly. I accept that cost to keep the helper short.

For dragging, the centre of a grid slot is already computed inline in `ClickSlot`. I'll pull that into a private helper so the click and the drag use the same geometry. The drag moves the mouse to the source slot, presses the left button, and runs one frame so the grid picks up the item. It then moves to the target grid's slot and runs a frame, and finally releases the button and runs another frame. It calls `MySandboxGame.Static.Update` directly rather than `run.Frames`, so callers only pass grids. With no target grid, the mouse goes to normalized (0.01, 0.01), near the top-left corner and off the screen's panels. That covers the drop-to-world case, where the caller then answers the confirmation with Yes. If some panel ever covered that corner, the drop would land on it, so that test is the one to watch.

The trash-removal test now opens F10 and ticks admin mode. It picks the Trash page from the page combobox by clicking the dropdown and then a point 3.5 row heights down. It clears the last textbox with backspaces and types 100. To enable removal, it reopens the menu and clicks the control to the right of the label whose text matches the formatted `Enabled` flag name. The debug-screen and crafting tests only switch to Escape.

The tests should keep their existing outcome checks. Items should move between inventories, a floating object should be closed after pickup, the far grid should stay until removal is enabled and be marked for close afterwards, and the crafting recipe should still be active. What they add is that each of those results now depends on the real key and mouse handling, and the handbook check also shows that Escape actually removed the screen.